Choosing a banner image fails when the selected .png or .jpeg is read-only, or when another program has it open. The image picker should accept such files, because it only needs to read them and should never need write permission.

Today btnLoadImage_Click opens the chosen file with File.Open(path, FileMode.Open). That overload requests read-write access, and its share mode does not let other processes keep the file open for writing. A read-only file therefore throws an access error. A file that another application holds open is probably rejected too. The handler only reads the bytes through a BinaryReader and passes them to Banner.LoadImage, so write access is never used. I'll switch to File.OpenRead, which opens for Read with FileShare.Read. That is the smallest change that matches what the code actually does. Passing explicit FileAccess.Read and FileShare arguments to File.Open would also work but is wordier. File.ReadAllBytes is another option, though it would change how the 2 GB int cast and the separately read length behave, and I'd rather not touch that.

OpenRead still fails when another program holds the file with write access and no ReadWrite sharing. That case stays as it is. I'm also updating the summary comment so it says the file is opened for reading only. A test should select a file marked read-only and confirm that the bytes reach LoadImage without an exception.